Repeating Reports makes one copy of the report sheet per chosen element, and each copy should be filtered on its own element. When the source sheet's criteria already hold elements of that type, for example an account switched off, the copy keeps those alongside its own element. The filter then comes out wrong. Each copy should end up with only its own element of that type, while criteria of other types carried over from the source stay as they are.

Today each copy's definition reuses the criteria copied from the source. If the data instance has no element set, one is created. The repeating element is then added with `AddElementIdentity`. Anything of the same type that the source already carried, such as an account disabled with `EnableElementIdentity(..., false)`, stays in the set, so the copy does not filter on just its own element. I want to keep reusing the set rather than building a fresh one, because a fresh set would drop the criteria of other types copied from the source. So I replace only the elements of the repeating element's type, using `ReplaceElementsOfSameType` with a single-element array.

The same add-then-enable pattern appears in a second place in the reporting operations, and it gets the same replacement so the two paths agree. I also update the comments. A test should build a sheet whose criteria hold one account that is switched off, run the repeating report over two accounts, and check that each copy's element set holds only its own account of that type, enabled.